Closing the window can hang the app. The window's Cleanup runs on the UI thread and blocks synchronously on the WebSocket client's StopAsync. The client's close logic then tries to resume on that same blocked UI thread, so shutdown deadlocks. Stopping the client should finish even when the caller blocks the UI thread waiting for it.

StopAsync clears _shouldReconnect, cancels _reconnectCts, and then awaits CloseAsync. CloseAsync checks the socket state. On Open it awaits _webSocket.CloseAsync with NormalClosure. On CloseReceived it awaits CloseOutputAsync to acknowledge the server's close. None of these awaits opts out of the captured synchronization context. AnswerStreamProcessor calls _client.StopAsync().GetAwaiter().GetResult() from the UI thread. Once the socket close completes, each continuation is posted back to that UI thread, which is parked in GetResult, so the two wait on each other forever.

I am adding ConfigureAwait(false) to the awaits on the stop path. That lets the continuations run on the thread pool and lets the blocking caller return. The other option is to make Cleanup fully async, but that probably ripples into window teardown. Library code should not depend on the caller's context anyway. Other awaits in the class, such as the ones in ConnectionLoop, are probably worth the same treatment and still need a look. The comment in AnswerStreamProcessor that warns about the deadlock should be updated. A test should call StopAsync synchronously under a single-threaded synchronization context, with the socket in both the Open and CloseReceived states, and check that it returns.